The native-to-managed callback for ReportRolloutCompleted on IPackageManagerExtension can be invoked before the WinRT generic interface support for a read-only list of uint has been set up. This matters mainly when reflection or trimming leaves nothing else to register it. Marshalling featureIds can then fail at runtime. The callback needs to work no matter which code paths ran first.

Do_Abi_ReportRolloutCompleted_4 is entered from native code. It takes featureIds, an IVectorView<UInt32> pointer, and passes it through MarshalInterface<IReadOnlyList<uint>>.FromAbi before calling ReportRolloutCompleted. That marshalling probably relies on the generic instantiation for IVectorView<uint> being registered. If nothing on the managed side has touched that instantiation yet, for example under AOT where it is not rooted, the conversion can break. Several other CCW entry points across the WindowsUdk projections have the same gap for their own generic types, such as IMap<string, object>, IAsyncOperation<bool> and IVectorView<string>. They all get the same treatment.

My fix is to call WinRT.GenericTypeInstantiations.Windows_Foundation_Collections_IVectorView_1_UInt32.EnsureInitialized() as the first statement, before the try. Putting it before the try means it runs ahead of any marshalling. Doing it per entry point is simpler than relying on some earlier global registration that may never happen. The call is probably cheap and idempotent, but I should still check that. A test should invoke the callback through its native vtable in a trimmed or AOT build and assert that the list arrives with its elements intact.